Four game-flow problems still need flow-level coverage. With fewer lucky-draw prizes than the eight slots, the light can stop on a slot whose icon differs from the prize awarded. A level whose time starts under 10 s gives no warning sound at the start. A level whose ink type is neither kind of bin may never reach its win popup. A boss-level win reports level 1's best score as its history score instead of the boss level's own. Each case should behave correctly and be pinned by a flow test so it cannot come back quietly.

The lucky draw has a clear cause. In UIDrawPrize, GetNextIndex wraps the light by m_rewardsList.Count, the prize count. The steps to the prize are worked out against the slots, m_awardItems. When the table has fewer entries than there are slots, the light wraps early and stops on the wrong slot. The fix is to wrap by m_awardItems.Count. For the flow test I remove prizes 7 and 8 from DICT_LUCKY_DRAW.Para, which leaves six prizes for eight slots. I open the draw, press Start and wait for the award popup's close button. Then I read the sprite name from the award popup's Icon. I find the one slot under UIDrawPrize/Popup that has a Light child and assert that the slot's own Icon shows the same sprite. Comparing sprites, not indices, checks what the player actually sees.

For the clock, the existing test only checks that "Hurry up!" appears once the timer drops below 10. A level that starts below 10 s never crosses that line, so the warning is probably driven by the crossing alone. Where the fix goes in the timer code still needs a look. The test sets DICT_LEVELS.Para[1].TIME to 8 and enters Level 1. It then asserts that the "[audio] long m_TimeUP" log line appears in the combined output of the enter and a 0.2 s wait. That ties the test to the start of the level and not to a later tick.

For a level with no bins, I set INK_TYPE to (InkType)0, which is neither bin kind. I clear the board by matching pairs until it is empty and wait for UIBattleWin's return button to become active. That wait is the assertion. If the win path depends on a bin type and stalls or throws, Until never succeeds. I still need to find exactly which bin-related branch breaks. It is probably wherever the win flow picks a bin by ink type.

For the boss win, the worry is that the WinData sent with LevelComplete fills m_historyScore from the normal level's record, not the boss record. The test puts a listener on EEventType.LevelComplete before Begin on Boss1. The listener captures the WinData from GetParam1 and returns false. After the boss win it asserts m_historyScore is 0, because the boss has no earlier best at that point. Since WinData is held as a nullable, win.Value throws if the event never fires, so a missing event also fails loudly. I keep the existing checks for Passed and the absence of stars and NextAnim, so the boss flow stays covered.

Other edge cases go into the rules tests alongside this. LinkGameBase needs to cope when a level asks for more garbage kinds than there are eligible items. LinkGameRepeat needs to cope with an odd last three-life tile. The UITrashInk GameStart listener has to move to OnGameStart so a showing blot resumes instead of pausing. These flow tests stay narrow: each changes at most two table entries, runs the real UI path and checks one outcome.